The synchronize statement does not fit the V1 SQL engine it now lives in. It still targets the old statement contract, older budget and trace helpers, and an older way of reaching translations. Its sides cannot read their rows through the engine's execution state. The result is that the synchronize logic does not build or run as a V1 statement. I want synchronize to work like the other V1 statements. Each side (left and right) should load all its rows using the current execution context, and the time spent reading each side should be recorded for trace and statistics output.

Right now `SynchronizeStatementTree` declares `IStatementDispatcher` and uses several helpers from an older setup. `AppendKeyValue` takes a `ref TraceMessageHandler` and writes into its `message` field. The error budget is a `LimitBudget`. The error text for itgensql266 calls `Translations.GetTranslationOfKey` without qualification. The row-building call also passes a trailing `default` argument. The core loop, now `SynchronizeCore`, asks each side to `ReadAsync` with the full set of execution arguments. The side class has `Rows` and `ElapsedMs` but no way to fill them.

So the problem is a mismatch with the V1 contracts, not the synchronize algorithm. I'll have the class implement `IPSqlExecutionHost` instead of `IStatementDispatcher`. The trace helper should take the `StringBuilder` directly. That is simpler than keeping a handler struct alive just to reach its builder, and it behaves the same: a null value still appends nothing. Non-null values are still formatted with the invariant culture. The budget type becomes `BulkModificationBudget`. Its constructor arguments and meaning stay the same: it is enabled whenever a maximum is given, and `long.MaxValue` is passed on as null. Translations are qualified through `Helpers`. The trailing `default` argument is dropped, because the call should probably match the current signature of the pooling factory. That still needs a look at the callee.

For the side read, I considered reusing something like a plain `Materialize()` on the result set. The join code moves away from that toward an evaluator that forwards the execution state to `GetDataEnumerator`. A parameterless materialize cannot see the query state, trigger rows or variable row. So `ReadAsync` takes the same arguments and calls `Source.GetDataEnumerator`. It collects the rows with `ToArrayAsync`, honouring the cancellation token. It measures with `Stopwatch.GetTimestamp` and stores the duration in `ElapsedMs`. The side class has its own `ElapsedMs` property, so the static helper must be called as `SynchronizeStatementTree.ElapsedMs` to avoid the name clash.

Edge cases: an empty side should give an empty array and a valid elapsed time. If cancellation is raised mid-read, the exception should propagate and leave `Rows` unassigned rather than half-filled. `Rows` is only set after the full read completes. Both sides run concurrently through the parallel helper, so each side must write only its own properties, which it does.

Tests should check several things. Synchronizing two small tables yields exactly one row holding the attempted count. Each side's `Rows` matches the source contents. `ElapsedMs` is set after the read. Trace output skips null keys and formats decimals with a dot whatever the thread culture. The error budget is disabled when no maximum is given and enabled but unbounded for `long.MaxValue`. A cancelled token stops the read.